In the pedestrian rotation code, the flattened direction passed to quaternion.LookRotationSafe carries an explicit (float3) cast that seems redundant. The call should read cleanly while giving exactly the same rotation, so the cast no longer clutters the code or suggests a type mismatch.

The rotation block normalizes the vector from currentPosition to targetDestination, flattens it with Flat(), and builds targetRotation by calling quaternion.LookRotationSafe with that vector and world up. The flattened value is cast to float3 first. That cast only does anything if Flat() returns some other type. If Flat() already returns float3, the cast is pure noise and makes readers think a conversion happens there. I still need to check what Flat() returns. If it returns something else, say a float2 or a type with an implicit conversion, dropping the cast would change overload resolution or stop the code compiling.

I am making this a one-token cleanup and not restructuring the surrounding interpolation logic. The LerpRotation and LerpRotationInView branches stay as they are. Behaviour must not change: a test or a quick play check should confirm that pedestrians facing a target get the same rotation. That includes the degenerate case where the destination equals the current position, where normalizesafe yields zero and LookRotationSafe falls back to its default.